The test for the default browser lookup creates the HTTP\shell\open\command registry key if it is missing. When no value was registered beforehand, it deletes only the default value and leaves the empty key behind. Later runs and other code then see a key that was never there. The test should leave the registry as it found it.

The test currently opens the command key with CreateSubKey inside a using block and saves the existing default value. It writes a quoted browser command and checks that Common.GetDefaultBrowser returns the unquoted path. In the finally block it either restores the old value or, when none existed, calls DeleteValue(""). That second branch is the problem. CreateSubKey may have created the key itself, and deleting the value does not remove the key. So a machine with no HTTP handler key ends up with an empty command key after the test.

To remove the key I call Registry.ClassesRoot.DeleteSubKey on the same path, and I want the handle closed before that. The using block only disposes after the finally has run, so I drop it and manage the handle myself. I restore the value when one existed, close the key in both cases, and delete the subkey only when nothing was registered. Both branches still have to be checked: the original value comes back when it existed, and the key is gone when it did not. The System.IO import is unused, so I remove it too.